The singleton accessor on CarSelectionManager is misspelled as `instatce`. Every caller that reads or sets the selected car id has to type that misspelling. That includes the car-set buttons, the car buttons, the drawing/gameplay setup, the final screen and the menu tests. It is easy to mistype, awkward to search for, and out of line with ordinary C# naming for a public static property. I want the accessor to have a correctly spelled, conventionally cased name. Every use across the project should follow the new name, and behaviour should stay exactly the same.

Right now CarSelectionManager keeps a private static field `instance` that starts as null. It exposes that field through a public static getter-only property named `instatce`. Callers use that property to read or write `MainCar_id`, or to call `SetCarId`. The property's only problem is its name. It is misspelled and lowercase, while C# convention is PascalCase for public members. I am renaming it to `Instance` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would keep spreading. Renaming the property as `instance` is not an option because the private field already uses that name. The getter body stays the same, so the null-until-initialised behaviour stays the same.

Because this is a rename, every reference has to move together or the project will not compile. The references I know of are in FinalScreenBUttonHandler (the CarShadow index), DrawingController (the `car_id` computation), CarButtonManager (the `SetCarId` call, plus its comment about the property being null before Start runs), and SplashButtonManager (the four places that set `MainCar_id` to 0, 5, 10 and 15). I should also search the scenes and any other scripts for leftover uses of `instatce`.

For the tests, the menu tests already cover the singleton's behaviour. They assert `MainCar_id` after switching car sets, after playing with a chosen car, after the delayed load that expects 7, and after the panel button click. They also check that the singleton is non-null once gameplay starts. Those assertions only need to use the new name. Their expected values stay the same, and if they still pass, the rename has not changed any behaviour.